Nothing checks end to end that the keys of a recorded replay, when it is played back, actually reach a key-viewer mod through its callbacks. I want a test that records and plays a replay to a viewer mod. It should check that every recorded Space press arrives and that no key is left held afterwards, so regressions in key forwarding get caught.

The test class already has a fact that saves and restores a file, but nothing covers the viewer path. ModHost already has the pieces I need. PlayToViewer records a run, plays the newest card, and returns the number of Space presses recorded (keys with P_R set) along with the presses the viewer saw. ViewerKeys reports held keys, and KeyViewersTab lists the registered viewers. PlayToViewer now finds the save folder through the "#1" tab and leaves the select scene with Escape instead of loading scnLevelSelect directly. Its debug print is gone, so I can build on it.

The test loads the mod, adds the Viewer mod, and asserts that it appears in the key viewers tab. It also asserts a positive recorded count and that the viewer saw exactly "Space x{recorded}". That string pins down both the count and that no other key leaked through. The held set must be empty, since the last release is sent only on the frames after the win. RemoveMod goes in a finally block so a failure doesn't leave the viewer registered for the other tests.